In the confirmation dialog setup, the local variable holding the title bar icon's brush resource key is named `okerBrushKey`, which is unclear and misleading. It should have a plain, descriptive name so the code is easier to read and maintain. Behavior should not change.

In the `ConfirmationDialog` constructor, `GetStyle(kind)` returns a tuple that is deconstructed into a symbol, a brush resource key and the Yes button's appearance. The key goes to `SetResourceReference` for the icon's `IconElement.ForegroundProperty`, so the icon color follows theme changes. The middle element is named `okerBrushKey`. That name is unclear: it suggests a link to the okay button, yet the value only colors the title bar icon. I rename it to `brushKey`, which matches the comment above it. I keep `okayButtonAppearance` as it is, because it really does describe the Yes button.

This is a rename of a single local, with one use in the method. It should not change behavior. The tuple shape from `GetStyle` stays the same, so no other code needs to change. Nearby files get the same kind of cleanup of unclear locals. Because it is a pure rename, the existing build and dialog behavior are enough to check it. No new test is needed.